Each checkbox-name test in the installer (the FSX, FSXSE and P3D groups, thirteen effects each) returns its string comparison through a redundant "? true : false" conditional. That makes thirty-nine nearly identical methods harder to read and skim than they need to be, and it invites the pattern to spread. I'd like each test to simply return the equality comparison, with exactly the same results for every input, including null. The doc comments about suffix order and prefix handling should stay as they are.

Every predicate here, from IsFsxTouchdownCheckBox through IsP3dWheelSprayCheckBox, has the same shape. It compares the name parameter to one literal checkbox name with the == operator, then feeds the resulting bool into a ternary that maps true to true and false to false. The ternary does nothing. The comparison already has type bool, and wrapping it in a conditional only adds noise to thirty-nine lines that a reader has to scan to find the one part that differs, which is the literal.

That is the whole need. Nothing is broken. Each method's logic is correct as written, and the cleanup is about making the repeated table of names read as a table. Because the effects repeat in the same order for each simulator group and the comments ask maintainers to keep the three groups in step, it helps to be able to compare the FSX, FSXSE and P3D blocks by eye. Removing the ternary leaves only "return name == literal;", so a missing or misspelled suffix stands out more.

I considered a bigger restructuring the code seems to invite: collapsing the thirty-nine methods into a lookup set, or building names from a prefix plus a shared suffix list. I'm not doing that here. Callers probably rely on the individual method names, and I haven't checked how they are used. A data-driven rewrite would also change how the "add a test in all three groups" convention described in the comments works. That is a design change, not a readability fix. This step stays purely mechanical and behaviour-preserving.

The edge case worth being sure of is null. The first doc comment says the test returns false rather than throwing. With string == in C#, a null name compared to a non-null literal yields false without throwing, and that holds whether or not the ternary wraps it. The comparison stays ordinal and case-sensitive exactly as before. The note that "FSX_" and "FSXSE_" do not overlap still holds, because every literal stays the same, so "FSXSE_touchdownChkBox" still fails IsFsxTouchdownCheckBox. I keep every literal character-for-character. The risk in touching thirty-nine near-identical lines is a slipped keystroke in a name, and that would quietly stop one simulator from recognising one effect.

Nothing else should need to change. The method signatures, static modifiers, return types and the summary comments all stay put, so callers are unaffected. The final doc comment about prefix overlap introduces code further down that I leave alone.

For tests, the behaviour to pin down is the truth table for each predicate. Each one should return true for its exact name and false for null and the empty string. It should return false for the same suffix under the other two prefixes, for example "P3D_touchdownChkBox" and "FSXSE_touchdownChkBox" against the FSX test. It should also return false for a case variant. Running the test over all thirty-nine methods, ideally as a parameterised test, confirms no literal drifted during the edit. It would also catch a future group that falls out of step.